The byte-transform helpers in LabData (PasswordLock, PasswordUNLock, BytesLock, BytesUNLock, BytesLockAssets and its unlock counterpart) are hard to read because their locals have meaningless names like `array` and `num`. A reader has to trace each loop to see which variable holds the repeating byte sequence and which is the position in it. I want these locals to have names that say what they are, with exactly the same behaviour: every method must still produce the same bytes for the same input. Saved data and assets depend on this, so the output must not change.

Every method in this class follows the same pattern. One loop walks the data and XORs bytes with bytes from a repeating sequence. A counter steps through that sequence and wraps to zero when it reaches the end. A second loop swaps bytes in place. The Password pair takes its sequence from `Encoding.ASCII.GetBytes` and wraps when the counter is `>= 9`. It swaps adjacent pairs, stepping `j += 2` up to `_len - 1`. The Bytes pair and the BytesLockAssets pair use the caller's `_pw`, wrap at `_pwLen`, and swap positions `i` and `i + 2`, stepping by three while below `_len - 2`. The unlock methods do the swap first and the XOR second, so each one undoes its lock. Throughout, the counter is called `num`, and in the Password pair the sequence is called `array`. Those names say nothing, so the reader has to work out their roles every time.

Nothing here is broken. The need is only readability, and it matches the same kind of cleanup going on in other classes, where `enumerator`, `num6` and `text` become descriptive names. I will rename the local byte sequence to `key` and the counter to `keyIndex`, because that is exactly what they are: an index into the repeating key. I considered extracting a shared helper for the repeating-XOR loop, since six methods contain nearly the same loop. I am not doing that here. The Assets variants differ subtly. They run the wrap check on every iteration but only advance `keyIndex` inside the `i % 100 == 3` branch. A helper would have to model that condition, and that is a change in structure rather than in naming. Each method also carries `[MethodImpl(MethodImplOptions.NoInlining)]`, and I would rather not alter the call structure around them without looking at why that attribute is there.

The edge cases are all about not disturbing behaviour. The literal `9` in the Password methods stays as it is. The loop variables `i` and `j`, the swap temporary `b`, the parameter names and the order of operations all stay untouched. In the Assets methods, the counter must still advance only inside the modulo branch, so I have to rename the post-increment there and not move it. When `_len` is shorter than the swap stride, the swap loop never runs, and that stays the same because the bounds are unchanged.

Nothing outside the method bodies changes. The public signatures and the class name stay the same, so callers elsewhere need no edits. Since these are locals, the rename is confined to each method. I still need to check that `key` does not shadow or collide with anything else in scope.

A test should pin down byte-for-byte output rather than just round-tripping. For a few fixed inputs, PasswordLock, BytesLock and BytesLockAssets should each produce the same bytes they produced before the rename. The inputs should include lengths that are not multiples of 2 or 3, a `_pwLen` shorter than the data, and data longer than 100 bytes so the `% 100 == 3` positions are exercised. On top of that, each lock followed by its unlock should return the original input. Together, these would catch an accidental change to the wrap bound or to where the counter advances.